The logical-table search code no longer matches the current shared type definitions. Members of the loose parameter-type enum, the parameter-kind enum and related enums have been renamed, and a couple of namespace imports now point at nothing useful. Binding query parameters and wrapping array parameters have to use the current names, with the same behaviour per kind of value. Separately, building a simple condition means filling an RPN item array by hand. A Condition should be creatable straight from one item, such as a constant true, or from a left operand, a right operand and an operator.

The search Condition takes a prepared array of RPN items. When it binds parameters, it switches on LooseTypes to turn each supplied value into an RpnStringValue, RpnBoolValue, RpnNumericValue or RpnDateTimeValue. Array-typed values become an external constant array that keeps the slot's All/Any method. Object ids are checked against the database mask. Elsewhere, the code that collects All/Any parameters and MakeArray decides which parameters to wrap in an EnumerableParameter or ConstantArray by comparing ParamType with ParamTypeEnum.Constant. These case labels still use the old enum spellings: OID, OIDArray, AnyArray, String, Boolean, Int32, UInt16 and so on. The shared definitions now use Object, SimpleArray, StringArray, VariableType, BoolType, IntType, UShortType and similar. The code around this module is moving to the same names: DBTypes.Long, Ulong and Ushort, LooseTypes.SimpleArray and ComplexArray, LoggerMode.Debug, Property.DatabasesList.

My job is to map each old label to its current counterpart and keep the body of each case exactly as it is. Most pairs are plain: Boolean becomes BoolType, Int64 becomes LongType, Single becomes FloatType, UInt64 becomes ULongType. A few need more care. The OID branch becomes Object, and it keeps the 24-bit mask comparison. The two array labels become StringArray and SimpleArray, and they still share one body. String becomes VariableType. Character becomes GuidType. That case still just calls ToString into a string value, which works for a Guid as well. I am deliberately not reworking the unboxing. Many narrow integer types still unbox as long, and the comment already warns that this only works when the value is boxed as a long. I only bring its wording in line with the new type names, so that it does not refer to types that no longer exist by those names.

For parameter kinds, the test becomes ParamTypeEnum.Field where it used to be Constant. This applies both in the All/Any collection loop and in MakeArray. I am reading this as the same "plain, not yet enumerable" parameter under its current name. I should confirm that in the enum definition, though. If Field means something different from what Constant did, then which parameters get wrapped, and which get cast and can throw, would change quietly. The doc comments on both places need to say "plain field" so that they stay accurate.

The new constructors could have been static factory helpers. I prefer overloads that chain to the existing array constructor, because that keeps every Condition going through the one place where its state is set up. The two-operand overload has to lay out the items in RPN order: left, right, then the operation. Putting the operator in the middle would build a malformed expression, so the ordering is the one detail to get right.

The unused Zentarix.Client.Reflection import goes. Other files are dropping stale imports in the same way. I should also search the rest of the project for any old enum names still in use, since this module can only build once all of them are gone.

A test should check that each supplied LooseTypes value binds to the expected RPN value class, especially GuidType, VariableType and the two array kinds. It should check that an Object id inside the database mask goes down the same branch as before. It should check that a plain Field parameter gets wrapped by MakeArray, while an already-enumerable one is passed through by cast. Finally, it should confirm that the binary Condition constructor produces items in the order left, right, operation, and evaluates the same as a Condition built from the equivalent hand-written array.